When sounds get their index resolved, or get names applied from the database, the list keeps showing the old index and old name until the file is reopened. Users should see these values at once, so the displayed list matches the stored state.

In this view model, the index-resolution pass sets IndexId and IsIndexResolved on each matched sound. The database-name pass assigns sound.Name for names that do not end in ".ogg" or ".mp3". Neither pass tells the row anything changed. The sibling code I am changing at the same time, the label-override pass and the name reset, follows plain assignments with sound.RefreshName(). So I take it that assigning a property alone probably raises no change notification for the row, and the explicit refresh is what the UI and the OnSoundEntryPropertyChanged auto-save listen for. I will follow that pattern and not make every setter notify. That would change when auto-save fires in every other caller.

So after the index is set I call RefreshIndexId(), and after the name is set I call RefreshName(). The existing comment says the plain assignment writes the name back to the database. That becomes wrong: the refresh is now what triggers that write of the same name, so I reword the comment. The write-back is probably harmless, since the name is unchanged. A test should pin that a row raises PropertyChanged for its name right after database names are applied, and for its index after resolution. It can do this the way the new reset-name test collects property names.